The web service has three rough edges. Converting a list with nullable properties into a DataTable throws. Concurrent requests that write to the log file collide. The failure path fills Error from a cell of the result table that may not exist. Each of these should behave predictably instead.

The list-to-DataTable helper adds one column per property using pi.PropertyType directly. DataColumn does not accept Nullable<T>, so any int? or DateTime? property makes Columns.Add throw. I want to unwrap with Nullable.GetUnderlyingType and fall back to the declared type. Null values then probably need to become DBNull when rows are filled, and that loop still needs a look. The log writer checks File.Exists and then opens a StreamWriter. Two web requests running at once can race on that file. A single static lock object around the whole try block serializes the writes without changing the file format.

In the validation method's failure branch, Error comes from datadt.Rows[0][3]. That assumes at least one row and four columns, and it can throw. I set it to the same "400" code as Msg. Tests should cover a list with nullable properties, parallel log calls, and the failure path returning "400".